Loading the shift miller list can crash the form. The method that fetches the shift miller names for the current branch has no error handling. A dropped connection, or a reply that cannot be read as JSON, escapes the async void method as an unhandled exception on the UI thread. The user then loses the form instead of getting an explanation. A failure should instead be reported in an error message box while the application keeps running. Successful loads should behave exactly as they do today.

Today retrieve_shiftmiller awaits a GET to user/shiftmiller with the branch. On a success status it reads the body, deserializes it into a DataTable, and appends each row's "name" to comboBoxEditShiftMiller's items. After that it switches Sorted on. A non-success status leaves the list alone. Nothing catches an exception thrown by GetAsync, ReadAsStringAsync or JsonConvert. Because the method is async void, any such exception has no caller to land in, so it goes straight to the UI thread and probably takes the form down.

I'll wrap the whole body, request included, in a try. The catch shows the exception text in an XtraMessageBox with an error icon and OK button. That follows the same pattern as the shift-selection handler I'm changing alongside it. Turning the method into async Task would need every caller to await it and handle the fault, which is a larger change than this needs. The existing success path stays as it is, including the sort. The behaviour of appending without clearing stays too, so repeated calls still duplicate names. That is a separate problem and not this fix.

Edge cases: a reply whose rows have no "name" column, or a deserialize that returns null, will now also end in the message box rather than a crash. A non-success status still does nothing silently. If the failure happens after some names were already added, those names stay in the list. A test should fake a throwing HTTP call and a malformed body and confirm a message box appears and no exception escapes. It should also confirm that a normal response still fills the combo box sorted.